In the multi-status keypad properties dialog, after Apply the dialog keeps editing a copy of the unit. Further edits to state actions or fonts then no longer reach the unit the dialog's helpers are bound to. Apply should hand over a snapshot, and the dialog should keep editing its own unit consistently.

Today Apply invalidates the old bounds, calls OnOk, passes multiStatusKeypadUnit to updatePropertyDel, and then swaps the field for a DeepClone. The intent was that later edits not leak into the object already handed over. But other parts of the dialog, such as bActions and the font panel, probably still hold references into the original unit's state actions. After the swap, those helpers edit the handed-over object while the rest of the dialog edits the clone, so the two drift apart.

The fix is to reverse which side gets the copy. I pass multiStatusKeypadUnit.DeepClone() to updatePropertyDel and keep the field pointing at the original, so every helper keeps sharing one object. Reassigning the helpers to the clone would also work, but it is more invasive. A test should apply, edit a state action, and apply again. It should check that the first handed object is unchanged and that the second reflects the edit. The invalidation rectangles still use the field, which is correct.